In the reporting code that builds `tFullName`, the local variable `firstName` actually holds the combined "Last,First" string, not the first name. That misleads anyone reading or editing the code. It should be named for what it holds, and the output must not change at all.

Right now the code formats `tLastName` and `tFirstName` as "{0},{1}" and trims commas and spaces from both ends. So a missing part drops the separator, giving "Smith,John" or just "John". It stores that in a local called `firstName`. Then it appends " #" plus `EmpNumCompany` and trims again to get `tFullName`. The comment above already describes a last-name-first value, so `firstName` contradicts both the comment and the value. Someone could easily misuse it as the bare first name later. Renaming it to `lastFirstName` is the smallest fix. Inlining the first format into the second call would also work, but it would make the two-step trim harder to read.

Nothing else changes. The formats, the trim characters and the assignment to `tFullName` all stay as they are. The variable is local, so nothing outside this method needs updating. A test should check that `tFullName` stays the same in three cases: both names present, only the first name present, and only the last name present.